With request-next enabled, every show of a native ad placement adds another close listener and never removes it. After several shows, a single close fires many delayed requests for the same placement. Each close should trigger exactly one follow-up request.

Right now, whenever requestNext is true, the method subscribes an anonymous delegate to onNativeAdDidCloseAction. When that delegate sees a close for the matching placementEnum, it starts RequestNextDelayed. Nothing ever unsubscribes it. An anonymous delegate can't be removed later because nothing holds a reference to it. So each show leaves one more live handler behind, and the Nth close of a placement starts N coroutines. The handlers also pile up across placements, since each one only filters by enum.

I'll keep the handler in a local variable of type OnNativeAdDidCloseAction, declared null first so the lambda can refer to itself. Inside the match branch it unsubscribes itself before starting the coroutine. It only unsubscribes on a matching close, so closes for other placements leave it in place. I could instead guard with a per-placement subscribed flag. Self-removal is more local and keeps one handler per show. Showing twice before a close could still stack two handlers, and that probably needs a look. A test should show a placement several times, closing after each show, and assert RequestNextDelayed starts once per close.